Across the configurator projects, many source files carry using directives for namespaces they no longer reference. The leftovers clutter the headers, trigger IDE warnings and give a false picture of what each file depends on. Each file's imports should list only what it actually uses, with no change in behaviour.

This file's header still imports several namespaces I believe nothing in it references any more: ch.AlraBex.Lantaria.Configuration.Dms.Common, Configuration.Linear, Configurator.Controls, Helper, Preferences, the CommunicationInterfaceBase.Exceptions namespace and the Linq.Collections.Generic extensions. They probably date from code that was moved or deleted. I will drop them and keep the ones that are still in use, such as Configuration.Modbus, Dms.Xmsi, Events, Forms and the DevExpress imports. The same cleanup applies to the other files in the DMS and Xtran configurator code rather than fixing only this one.

The risk is an extension method or a type whose namespace is not obvious from usage. That applies most to the Linq.Collections.Generic extensions, because a call to one of them still reads like an ordinary method call. If a call still relied on that import, deleting it could break the build, or change runtime behaviour if another extension method of the same name were in scope. Removing imports cannot alter semantics unless the removal changes overload or extension resolution, so the check is a clean build with no new ambiguity errors. There is nothing meaningful to unit test beyond the existing suite still passing.